The pay-state page's code-behind calls ToString() on values that are already strings: the "action" request parameter and the state text put into the "{$YX_czts$}" placeholder. This is noise that makes the code harder to read. Clean it up without changing what the page renders.

In Vipuser_Pay_state_info, Request["action"] returns a string, and it is only read after a check that it is neither null nor empty, so calling ToString() on it does nothing. The same goes for the template replacement of "{$YX_czts$}". Since state is passed to Replace, it is probably a string already. I still need to confirm its declaration before dropping the call. If state were some other type, removing ToString() would either not compile or pick a different overload, so that check is the one real risk here.

I am not touching the null checks or the other parameter parsing such as "start". This is a readability cleanup, and the page's logic should stay exactly as it is. One edge case matters: state must not be null when Replace runs. A null replacement value removes the placeholder quietly, while the old ToString() call would have thrown. A quick manual check that the action branches and the charge-status text render as before is enough.